When an extension changes its tree after discovery, for example when an application is published in the farm, the change does not reach the console's tree. An Applications folder that is already open keeps its old contents until the console is restarted. Adding, removing or moving nodes should update the console's tree in place, on the user interface thread, with open folders and the selection kept. This matters most for the farm extension, whose paths begin with its product's node, which sits above the farm at the top of its tree.

Today `AddNodes`, `RemoveNodes` and `MoveNodes` in `BaseDiscoveryManager` gather the affected parent paths and hand each one to `m_framework.DiscoverCmoTree`. The console is asked to run local discovery of that path again. The class summary describes the same approach. In practice the opened parts of the console's tree do not follow the extension's edits. The farm extension's paths start with its product's node, above the farm, so the manager's own lookup of such a path probably fails. Asking the console to rediscover a path also does not rebuild a tree that is already shown.

I want the manager to say what actually changed: these objects' children changed. A new private `NoteChildrenChanged` resolves each collected path to its node with `GetNodeForPath`. It gathers the non-null `Cmo` of each node into a `CollectionOfICmo` and makes one `NoteCmosChanged(parents, NotificationFlags.ChildrenChanged)` call. This keeps the manager's node maps as the source of truth and gives the console objects rather than path strings. The console then rebuilds its discovered tree on the user interface thread and raises an event that the host uses to reload its scope tree. Because `FindByPath` compares against `GetPathForNode(root)`, it has to accept a path that begins with a product segment above the tree's root. Otherwise a farm path cannot be resolved either for removal or for the notification.

There are edge cases. A path that no longer resolves, or a node without a `Cmo`, is skipped rather than thrown on. If every path is skipped, `NoteCmosChanged` still gets an empty collection, and I should check that the console tolerates that. `AddPath` already collects the paths for a batch, so one notification covers the whole batch. For `RemoveNodes` the collected path is the parent's path, so the parent must be looked up after the child is detached, and the parent must still be there. For moves, both the source's parent and the destination are noted.

Other parts need to follow. The framework needs a `DiscoveredTreeChanged` event raised after the rebuild. The snap-in needs a `TreeChanged` event. The console host should reload its tree while keeping expanded nodes and the nearest surviving selection. I also want an end-to-end test that publishes an application through the farm API and waits for it to appear under the Applications folder.

This file's test should pin the farm case down. It builds a farm with a server child, completes discovery, and takes the server's path with "CMIEXT:product" inserted at the front, as the farm extension would give it. It then removes that node. It asserts that the farm has no children and that `GetNodeFromGoid("server")` is null. It also asserts exactly one `NoteCmosChanged` call with `ChildrenChanged`, whose collection holds only the farm's `Cmo`. The `RealProxy` recorder changes to record those calls, filtering on the flag in the second argument, instead of `DiscoverCmoTree` paths. The test is renamed to say so.